Each small dialog built in code, such as the item group, pledge, claim repayment, interest calculation and financial analysis dialogs, sets up its own window chrome and its OK/Cancel button row by hand. The same block is copied from dialog to dialog. All of these dialogs should get one shared, identical behaviour: a fixed-border window centred on its owner and sized to its fields, kept out of the task bar, with OK answering Enter and Cancel answering Esc. Later changes should then apply to every dialog at once instead of being repeated in each copy.

In GroupDialog's constructor, the form sets up its own window. It sets FormBorderStyle to FixedDialog, turns off the maximise and minimise boxes, hides itself from the task bar and centres on its parent. It then builds a Cancel button whose DialogResult is Cancel and a right-to-left FlowLayoutPanel docked at the bottom holding cancel and ok. It adds the layout and that panel to Controls, wires AcceptButton and CancelButton, and finally auto-sizes with GrowAndShrink. PawnForm, ClaimHistoryDialog, PercentRateDialog and FinanalizDialog carry the same block word for word, so I move it into a shared helper, DialogLayout, in the CreditorClaims namespace. Each constructor now only builds its TableLayoutPanel and OK button with its own click handler, then calls DialogLayout.Arrange(Me, layout, ok). FinanalizDialog has to call it through its CreditorClaims qualifier.

I split the helper into AddButtons and MakeFixedDialog, with Arrange combining them and setting ShowInTaskbar to False. The split means a dialog that wants only the buttons, or wants to appear in the task bar, can still share the code. GroupDialog's OK stays disabled when no group row was found. AcceptButton points to a disabled button, so Enter should then do nothing. That is worth checking. A test should open the dialog and confirm that Esc closes it with Cancel, that Enter fires OnOkClick, and that the button order, border style and sizing match what they were before.